The gizmo drawing code in SinCosParticles uses unclear local names for the points of each line segment: `v1` for the previous sample and `p2` for the current one. They are inconsistent and do not say what they hold. Renaming them so the segment endpoints read clearly would make OnDrawGizmos easier to follow and maintain, with no change in behaviour.

OnDrawGizmos declares a `p2` vector at the top of the method. In each loop over `vecsSin` and `vecsCos`, it builds a local `v1` from sample `i - 1` and assigns `p2` from sample `i`, then passes both to Gizmos.DrawLine. The names mix two schemes, "v" and "p", and the numbering hints at a pairing the naming doesn't keep. A reader has to work out that these are simply a segment's start and end points.

I'll rename them to `start` and `end` in both the sine and cosine branches. I'll keep the outer declaration of the end vector where it is, rather than moving it into each loop, so the edit stays a pure rename. `start` can stay a per-iteration `var` in each branch, because the two branches are separate scopes. Nothing else reads these locals, so nothing outside the method needs to change. Drawing order, colours and the `sin`/`cos` conditions all stay as they are. A check only needs to confirm that the gizmo curves still render identically in the editor.